The skin selection control in the installer host tracks its state with fields named `rndValue`, `LEFT` and `DES`. The names say nothing true about what they hold: `LEFT` is not "left is checked" but "the clean skin is chosen", and `DES` decides which skin is preselected. The comments have to explain each one, and the handler `cbcb_CheckedChanged` and the local `rand2` are just as opaque. Please rename these so the code reads correctly on its own. Behaviour, public properties and the skin strings must stay exactly as they are.

Right now `SetRandomPics` sets `switching` so the checkbox handler does nothing while the boxes are set from code. It makes one `Random`, seeds a second from it, and draws two coin flips. The first, `rndValue`, decides whether the clean picture and "skin.clean.nonprerelease" text go on the left box or the right. The second, `DES`, decides whether clean is the preselected skin, and the method checks the matching box. At the end it sets `LEFT = DES` and clears `switching`. When the user clicks, `cbcb_CheckedChanged` makes the two boxes mutually exclusive and sets `LEFT` from whichever box holds the clean skin. `DefaultSelect` and `UserSelect` map `DES` and `LEFT` onto the two skin strings.

Nothing here is broken. The trouble is readability. `LEFT` looks like "the left box is checked", but the handler reads the right box whenever `rndValue` is false. `rndValue` says a value is random but not what it controls. `DES` is unclear, and the code only shows that it means "clean is the default". The existing comments work around those names instead of fixing them.

I'll rename by meaning. `rndValue` becomes `cleanOnLeft`, because it is exactly the condition that puts the clean skin on the left. `LEFT` becomes `cleanChosen`, and `DES` becomes `cleanByDefault`. With those names, the `cleanChosen = cleanOnLeft ? leftSkinCB.Checked : rightSkinCB.Checked` line and the `cleanChosen = cleanByDefault` assignment explain themselves. The handler becomes `skinCheckBox_CheckedChanged` and `rand2` becomes `seededRandom`, which says it is seeded from the first generator. I could also have turned the booleans into an enum for the skin, or pulled the two branches into a helper. The task is only about names, though, and a restructure risks changing the subtle ordering around `switching`. I'll leave the logic alone.

The comments still carry useful reasoning: why the other box is read, why the assignment happens only at the end, and why the initial choice equals the default. I'll keep them and just swap in the new names. `switching` stays as it is, since its meaning is already clear.

The other things that must not change are the public surface and the wiring. `DefaultSelect` and `UserSelect` keep their names and return the same strings. Both checkboxes still subscribe to the one handler in the constructor. All the fields are private, and the handler is subscribed in code rather than by name elsewhere as far as I can tell. It is still worth searching the project, including any designer file, for `cbcb_CheckedChanged` before renaming, so nothing is left pointing at the old name. The order of `NextDouble` calls on the seeded generator must stay the same: the first call sets the layout and the second sets the default.

A test should pin down the mapping. After `SetRandomPics`, `UserSelect` should equal `DefaultSelect`. The checked box's text should match `DefaultSelect`. Clicking the box with "skin.clean.nonprerelease" text should make `UserSelect` return that string, and clicking the other box should make it return "skin.dark.nonprerelease". All of this should hold for both layouts. Since the layout is random, the test would need many calls, or it would check the box texts to work out which layout it got.